The ImageGenerationService in the polygrid catena services still refers to the shared library by its old WelteToPCL namespace. This covers the GrdFile type, GrdFileSaver, LatLngUTMConverter, SRVectorD3 and the ConsolidatedSoilTestResult model. Other parts of the solution already use the CropRecordsPCL names, so this file is out of step and probably won't compile against the renamed library. The file also imports JalmeDor.Core.GIS.Models.Rasters, which looks unused. I want the service to build against CropRecordsPCL with no change in behaviour, so that surface-map and nutrient-grid generation keep working after the rename.

ImageGenerationService does three things. It builds a surface map from a SWAT map grid, a polygrid GeoRaster and an interpolation result. It writes a .grd file next to the output PNG through GrdFileSaver.SaveAllComponents. It creates nutrient grids by walking the elevation grid and converting coordinates with LatLngUTMConverter and SRVectorD3. Each of those external types is written with its full namespace, WelteToPCL.GIS.MultiKMZExport.GrdFile and similar, in method signatures, return types, generic arguments and `new` expressions. The sibling files I'm touching already use CropRecordsPCL.GIS, CropRecordsPCL.Models.Rasters, CropRecordsPCL.Helper and CropRecordsWPF. So the library behind these types now lives under the CropRecordsPCL root, and this file needs to follow it.

Each full name swaps its root prefix from WelteToPCL to CropRecordsPCL and keeps the rest of the path the same. That covers GIS.MultiKMZExport.GrdFile, GIS.MultiKMZExport.GrdFileSaver, GIS.LatLngUTMConverter, SRVectorD3 and Models.SoilTest.SoilTestsConsolidator.ConsolidatedSoilTestResult. I'm assuming the rest of the path is identical under the new root, but I still need to check each one against the renamed assembly. The SoilTest nested type is the one most likely to have moved.

I could add `using CropRecordsPCL.GIS.MultiKMZExport;` and shorten the names, as the other files do. I'm keeping the full names on purpose. The file also imports JalmeDor.Core.GIS.Rasters and its processing namespaces, and bringing in CropRecordsPCL namespaces wholesale could make names like GeoRaster or GrdFile ambiguous. Keeping the full names gives a purely mechanical rename and makes the review trivial.

The `using JalmeDor.Core.GIS.Models.Rasters;` line is being dropped across several files in this set, alongside Models.Polygrids and others. That suggests the namespace is being consolidated or is no longer needed. This file already refers to `Models.Polygrids.PolygridCell` through the JalmeDor.Core.GIS.PolygridsCatena parent namespace, and uses GeoRaster, which probably comes from JalmeDor.Core.GIS.Rasters. I should confirm that GeoRaster and InterpolationResult don't depend on the import I'm removing. If the build fails on them, that import has to stay or be replaced.

The public signature of GenerateSurfaceMap changes its first parameter type. Callers that pass a WelteToPCL GrdFile will break, so I need to search the other callers. Those are probably among the other files being converted, but I'll confirm. Some names stay WelteTo-prefixed, such as WelteToMapControl2ViewModel in the maps testing view. Those are identifiers and not namespace roots, so they aren't part of this rename. RasterBuilders.ToFloatGeoRaster2 and ToFloatGeoRaster take the GrdFile too. Their parameter types have to match the CropRecordsPCL type or overload resolution will fail.

Nothing in the logic changes. The output-path handling still uses Path.ChangeExtension to ".grd" and overwrites any existing file. The coordinate arithmetic from Xlo and Xres stays the same. A test should generate a surface map from a small GrdFile and polygrid raster. It should check that the PNG and the matching .grd both appear at the expected paths, and that the saved grid reads back with the same dimensions and values. A nutrient-grid case should confirm that the coordinate conversion still yields the same cell values as before the rename.